The sliding puzzle board has two bugs. Tapping a piece that sits below or to the right of the hole does nothing, so only about half of the legal slides work. Loading a board layout string that contains a valid alphabet character whose index is beyond the board's cell count slips past validation and then fails later. Every legal slide should work, and out-of-range layout characters should be rejected with the normal "unexpected character" error.

In the move check, `direction` is set to 1 or -1 depending on whether the tapped cell comes before or after the hole. The loop walks from `cellToTest` toward `m_holePosition` in steps of `direction`, but its condition is `cellIndex < m_holePosition`. When the tapped cell is past the hole, `direction` is -1 and the condition is false at the start, so the loop body never runs and the pieces in between are never checked. I'll change the condition to `!=` in both the vertical and horizontal loops. The loop then ends exactly at the hole whichever way it walks. It cannot overshoot, because it moves one step at a time along the axis it shares with the hole.

For the layout parser, `SAVE_ALPHABET.IndexOf(id)` only rejects -1. An index at or above `total` passes the check, and the comment in the code already says it overflows flags on the next line. I'll add `cell >= total` to the same check, so the existing exception and message cover this case. Tests should cover slides in all four directions, a tap directly next to the hole, and a layout string that contains a character just past the cell count.